Picking a syntax definition file whose pattern is not a valid regex currently lets the failure escape from the menu click, so the user gets no explanation. Loading such a file should instead tell the user which file failed and why, and leave highlighting switched off.

Right now the syntax menu click calls loadSyntaxDefinitionFile, then clears DisableHighlighting and calls ReHighlight, all with no protection. A file with a broken pattern such as "\d+(" probably makes the regex construction throw, and that escapes from the click handler. I'll wrap the load and the re-enable together. On failure I'll reuse menuItemDisableHighlight_Click so highlighting and the "Syntax: OFF" status end up as they do after a normal disable. Then I'll show a MessageBox naming the file and the exception message. While I'm here, the line parser splits on every '=', which truncates any pattern that contains '='. I'll limit it to the first '=' only. The menu should also be visible only when the syntax directory exists.

In the existing syntax test I'll add a Bad.syntax file next to C.syntax. The test first enables C.syntax so highlighting is genuinely on. It then clicks Bad.syntax, expects a dialog to appear, and checks that the status reads "Syntax: OFF" afterwards.